The business classes no longer build against the current shared AlmeVo enums. The ObjectStates and ObjectTypes members have been renamed, but PhoneXXX still uses the old names when it sets its state in its constructors, in LoadPhone and in Copy, and when it passes its object type to DeleteObject. PhoneXXX has to compile and behave as before using the new names: a fresh phone starts as new, a phone loaded from a row is unchanged, a copy is new, and Delete sends the phone object type.

PhoneXXX sets mState in several places. The parameterless constructor sets it to ObjectStates.sNew, and Copy builds its new object with State set to sNew. The constructors that take a DataRow set it to sOriginal, and LoadPhone sets sOriginal again after filling the fields. Delete builds an "EXEC DeleteObject" string whose first argument is ObjectTypes.PhoneXXX, run through iNull. The enums now use the member names New and NoChange for states and a singular Phone for the type. The other classes are moving the same way: FamilyMemberXXX is switching from __Inserted and __LOADED to New and NoChange, and NoteXXX from Empty and Dirty to NoChange and Modified. So the old identifiers in this class probably no longer resolve.

The fix maps each old name to its new counterpart by meaning. The renames lead straight to the pairs: sNew becomes New, sOriginal becomes NoChange, and ObjectTypes.PhoneXXX becomes ObjectTypes.Phone. I could add aliases to the enum that keep the old names, but the sibling classes are moving to the new names outright. Aliases would also leave two spellings for one value. I keep everything else in the class the same: the order of constructor assignments, the second LoadPhone reset and the DeleteObject argument order all stay as they are.

One thing needs care. The Phone member of ObjectTypes has to carry the same integer the old PhoneXXX member had, because the stored procedure dispatches on that number. The same goes for New and NoChange wherever states are saved or compared by value. I still need to check the enum definition to confirm the numbers were kept rather than renumbered. I also need to look for any remaining callers in this project that compare a phone's State against sNew or sOriginal, since the new New member probably has to be written as shown inside the qualified AlmeVo.Enums path.

A test should check that a new PhoneXXX and the result of Copy both report State New. It should check that a phone built from a DataRow, through either constructor, reports NoChange. It should also check that Delete builds its SQL with the numeric value of ObjectTypes.Phone as the first argument, and that this number matches what the old member produced.